The maximum length of a permission policy role's Name is written as a literal 255 in two places: the Size attribute on the property and the type-info registration. A comment even warns that the literal must stay equal to NamePropertySize. If the constant ever changes, validation, schema and metadata could disagree without any error. All three should come from one definition.

In PermissionPolicyRole, the Name property carries a Size(255) attribute. The entity builder registration sets .Size(255) again, and a comment there says this duplicates NamePropertySize and must stay equal to it. The neighbouring ObjectLastUpdateAuthorName registration already uses its own ObjectLastUpdateAuthorNamePropertySize constant, so the literal on Name is the odd one out. Nothing enforces that the three numbers match. Editing NamePropertySize alone would leave the attribute and the builder on 255, and the mismatch would probably only show up later in column lengths or truncation.

My fix is to reference NamePropertySize in both the attribute and the builder call, and to drop the comment, since the duplication it warns about goes away. An attribute argument must be a compile-time constant. That means NamePropertySize has to be a const and not a static readonly field. I'll check its declaration, and I expect it is const because the other size constant is already used the same way. Nothing else should need to change.

A test should read the size from the Size attribute and from the registered property metadata and assert that both equal NamePropertySize. That way any future drift fails loudly. As long as the constant still holds 255, the persisted schema stays the same.